The environment XML repository builds many of its share paths by hand with backslashes (the monitoring systems folder, the config files folder, the config actions folder). That only works on Windows. On other platforms, for example when tests point AMCentralPath at a temporary folder, those paths resolve to the wrong place and files are not found. Separately, looking up the path of an imported folder always returns an empty string, even when the folder exists. I want these lookups to work on any platform and imported folders to resolve correctly. The file should also build against the reorganised namespaces.

Several methods in `EnvironmentXmlRepository` build paths by string interpolation with hard-coded backslashes. These are `GetComputerStatusXmlFilePaths`, both `GetPath` overloads for files and folders, the method that loads the external action XML, and `GetExternalActionPath`. They join the central path from `GetCentralPathFromRegistry()` or `_manager.AMFileShare`, the environment id, and fixed subfolders such as `config\files`, `config\actions` and `monitoring\systems`. On a non-Windows runtime a backslash is an ordinary filename character. So `DirectoryInfo.GetFiles` looks in a directory that does not exist, and `File.Exists` on the action XML is always false. The new test fixture creates a share under the temp path and sets AMCentralPath, so these paths have to work wherever the tests run.

I could rewrite every one of these with `Path.Combine`. But the interpolated strings are short and already partly wrapped in `System.IO.Path.Combine`, so switching the separator to a forward slash is the smallest fix. .NET on Windows accepts forward slashes, and Unix needs them. The `DataManager` folder list already spells folders as "config/actions", "config/files" and "monitoring/systems", so the repository will match how the structure is created. One edge case: if the central path from the registry ends with a separator, the result has a doubled slash. File APIs tolerate that, but any code that compares these path strings textually, or stores them, still needs a look. On Windows the results will mix separators, which `FileInfo.FullName` normalises for the monitoring listing but the other methods return as built.

The imported-folder branch is a plain bug. For an `ImportedFolder` it gets `GetImportedFolderPath(folder)` and then checks `File.Exists`. That returns false for a directory, so the method always returns `string.Empty` for folders. It should use `Directory.Exists`, which mirrors the file case with the right existence check.

The using directives also need updating. The icon utilities now live under `BraviDor.Data.XmlPersistor.Utilities.Icon` instead of `BraviDor.Data.Utilities.Icon`, so that import has to follow. The two targeting namespaces, `BraviDor.Data.Domain.Actions.Targeting` and `BraviDor.Data.Targeting`, are probably no longer referenced here after the reorganisation, or no longer exist, so I drop them. I should confirm the build has no remaining targeting types in this file. Other places that build backslash paths by hand probably exist too and deserve a search, though this file is the one the repository tests exercise.

Tests should use the temp share fixture. Add an environment, write an XML under monitoring/systems, and assert that `GetComputerStatusXmlFilePaths` finds it. Assert that `GetExternalActionPath` and the file and folder `GetPath` results point inside the environment's config folders and can be used to create and read files. For imported items, create the imported folder on disk and check that its path comes back non-empty. Then delete it and check that the result is an empty string.